The item-config toggle's "Edit Item YAML config" button needs reliable test coverage. Today the test looks the custom drawer up again from the toggle's description tags on each click. It should click the same drawer twice, once before and once after the config path changes. It must confirm that an empty ItemConfig.yml is created in the new path.

Right now the test finds the single ConfigurationManagerAttributes among the itemConfigFileActive toggle's description tags and calls its CustomDrawer. It does this once with the existing config folder and again after pointing Paths.ConfigPath at a fresh folder. Each click repeats the whole OfType/Single lookup, so the test depends on the tags staying exactly as they are between the two calls. Other work in the project probably touches how this drawer is set up, and a repeated lookup would hide whether both clicks reach the same drawer.

I'll resolve the drawer once into a local Action<ConfigEntryBase> before simulating the button press and invoke it twice. This keeps the test about the drawer's behaviour and not about re-reading the tags. The assertion stays the same: after the second click, ItemConfig.yml exists under the new ConfigPath and its content is an empty string. The test should still fail if Single finds zero or several attribute tags.